The PDADemo codebase has misspelled public names that callers and tests depend on. The main one is IsThreadStoped on the barcode, power, network and transfer managers. Others include ReDail and various internal typos. These make the API awkward to read and search. The names should be spelled correctly, consistently across all managers.

This barcode scanner class exposes IsThreadStoped as an auto-property with a private setter. Start sets it to false before launching a background thread. That thread loops until stopping is set, sleeping 100 ms when nothing is read, and sets the flag back to true as it exits. The flag's behaviour is fine. Only the spelling is wrong. The same typo appears as a public field on PowerManager, NetworkManager and TransManager, and the tests assert on it through GlobalCache. Renaming it here alone would leave the managers inconsistent and break compilation of those tests.

I will rename it to IsThreadStopped everywhere at once rather than keep an obsolete alias. This is a demo project, and the callers I know of are the tests that change alongside it. I will keep the property shape and private setter so semantics stay identical. I will fix the neighbouring typos in the same pass: ReDial, TransThreadProc, ScanForm, uploadCount, SetCapsState and the "constructor" region. Other references to the old names probably exist, so I should grep for them before building. The existing tests should still pin down that the flag is true before Start, false right after, and true again after Stop, under the new name.